On the consultation timetable screen, the schedule that gets loaded and saved belongs to whichever patient is the current row in the patient list. It is not always the patient the screen shows. If a patient is found by typing an IP number while the list still points at someone else, that other patient's timetable appears, and saving writes times under the wrong patient and stay. When the list has no current row, stored entries do not load at all. The timetable should always be the one for the patient and stay on screen.

Today the look-up that fills the screen reads the patient from the reader into a local patientId and sets txtPatientNo, but that value goes no further. The later call to get_consultationTime_details_on_patientId_dates takes the patient id from g1.CurrentRow.Cells[2]. The save in btnOK0_Click likewise takes patient id and IP id from cells 2 and 3 of g1's current row. So the grid row and the shown patient can disagree, for example after btnSearchIpNo_Click finds someone by IP number. A missing current row throws, and the catch leaves the grid without stored entries.

I'll lift patientId to a form field, alongside a new ipId field. The look-up assigns both from its reader, and the read and the save use the fields instead of g1. One alternative is to move g1's current row to match the searched patient, but that depends on the patient being in the list at all and ties the data to a UI selection. Keeping what the last look-up found is the single source of truth. I still need to check that the look-up's result actually has an ipId column, and that every path showing a patient goes through that look-up.

The test should click a patient in the list while the number box holds another patient's number, and check the box then shows the clicked patient. It should save one time for him. Then it should search a second patient by IP number and confirm his grid starts fresh with 0 in cell 2 of the first row, then save. Afterwards the first patient keeps "10", and the second has "11" under his own IP stay.